In the first-time tutorial, a step whose button taps a building slot ("slot" action) always moves on to the next step, even when the tap opens nothing, for example when the player is not in the slot's scene. The tutorial then hides the current step and shows a step that guides inside a menu that never opened, so the player is stuck. A step should move on only once a menu has actually opened. If a slot tap opens nothing, the current step should stay on screen. The class documentation should describe this behaviour.

Today `doAction` treats "slot" and "menu:Name" the same way. It hides `curView`, performs the action, and then, if `curStep` is still the step it started from and the tutorial is not finished, calls `SetStep(getNextStepBy(step))`. The only guard is that the menu's own hook has not already moved the tutorial on. Nothing checks whether a menu really opened. `GameMain.instance().onHitSlot(focusSlotId)` can do nothing, for instance when the slot belongs to another scene. The tutorial still advances to a step meant for a menu that is not on screen, and the step's button is gone.

The fix I want is to observe the real outcome and not the action's name. I take `MenuMgr.instance.Top()` before hiding the view and compare it afterwards. The tutorial advances only when the top menu changed and the step is still current and unfinished. That covers both "slot" and "menu:", and a slot that does open a menu behaves as before. I considered asking the slot code whether it handles the tap, but the top-menu comparison needs no change outside this method. If a slot tap leaves the top menu unchanged and the step is still current, I make `curView` visible again so the player can retry or use another control.

For edge cases, "field" and "city" still hide the step and wait for the scene hook. If `loadLevel` happens to change the top menu synchronously, the new condition would advance the step there as well. That probably does not happen, but it needs a look. A "menu:" push that leaves Top unchanged, such as pushing the menu already on top, now hides the view without advancing or reshowing. I am leaving that case as it is. If the menu's hook moved the tutorial on, `curStep != step` and neither branch runs, as before.

I also update the doc comment of `doAction` to state the new rule. The class summary needs updating too, to cover the ways a step moves on through lights marked "next" and menu-following lights (GenRect). A test should pin down three things. A slot tap that opens a menu advances exactly one step. A slot tap that opens nothing keeps the same step and leaves `curView` visible. A menu whose hook already advanced the step is not advanced twice.